In the routines that spawn constraint points and edges for a sketch surface, the freshly instantiated GameObject is held in a local simply called `obj`. That name says nothing about whether it is a point or an edge, and it reads poorly next to the typed component variables `cPointInstance` and `sceneEdgeInstance`. Please give these locals names that say what they hold, so the spawning code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the point-spawning loop instantiates `SketchDrawingResourceManager.SceneCPointPrefab` at `worldPos` with `transform.rotation`, stores the result in `obj`, pulls the `CPoint` component from it, and parents it under `CPointRoot`. The edge loop does the same with `SketchDrawingResourceManager.EdgePrefab` at `Vector3.zero` and `Quaternion.identity`, takes the `SketchSceneEdge` component, and parents it under `EdgeRoot`. Both locals are named `obj`, so anyone reading has to work out from the prefab which kind of object each one is. Nothing is broken. The trouble is only clarity.

I'll rename the point local to `cPointObject` and the edge local to `edgeObject`. These names match the component variables beside them and make the GameObject/component pairing clear. I thought about dropping the GameObject local and chaining `GetComponent` straight off `Instantiate`. But each loop needs the GameObject twice, once for `GetComponent` and once to set `transform.parent`, so keeping a named local is simpler. I'm not touching the column alignment of the declarations, so the code may look a little uneven afterwards. That is cosmetic.

Each local is declared inside its own loop body, so the new names only need to be unique within those scopes. I still need to check that nothing else inside those loop bodies is already called `cPointObject` or `edgeObject`. Every use of the GameObject in the two places is a `GetComponent` call and the `transform.parent` assignment, and all of them must be renamed so the code compiles. No behaviour changes, so no new test is needed. The existing scene-building checks should still pass, with points under `CPointRoot` and edges under `EdgeRoot`.